The coinflip script has picked up defensive code: a flag that silently ignores flip requests while one is running or when the player has no skins, a bounds check that turns an unknown offer name into an empty string, and a fallback that sets a 50% chance when both sides are worth nothing. These guards hide bad state instead of exposing it. Return the script to its plain form: offer names read directly from the names database, the chance computed straight from the two values, and the flip started whenever it is asked for.

Right now `c_OfferName` checks that `PName` is within `player_names.NamesDatabase` and returns an empty string if it is not. The chance calculation falls back to 50 when `c_PlayerValue + c_BotValue` is not positive. `CoinflipAnimation` returns early if `c_Flipping` is already set or `c_PlayerSkins` is empty, sets the flag itself, and clears it in the `c_Flip` completion callback. Each of these quietly covers a state that should probably never happen. A blank name or a made-up 50% chance looks like valid output, so a real fault upstream goes unnoticed.

I am taking all three guards out together, along with the `c_Flipping` field, because it is used nowhere else in this script. I am not replacing them with other checks. The name lookup becomes a direct index, so a bad `PName` throws at the point of failure. I know what each removal now allows, and each one needs a look. If both values are zero, the chance becomes NaN. `Random.Range(0f, 100f) < NaN` is false, so the player would always lose. A flip with no player skins, or a second flip started during the animation, is no longer blocked here. Before I drop these, I need to confirm that whatever drives `CoinflipAnimation`, such as a button being disabled during the flip or refusing an empty selection, actually blocks these cases. If it does not, the guard belongs in that caller.

The test edits in this round cover the inventory filters, not the coinflip. The inventory-filter tests now have a StatTrak glock and taps that check the StatTrak and non-StatTrak filters separately. For the coinflip, a useful test would cover a normal flip: the chance matches the ratio of the two values, and the skins move to the winner.